When a download in the options screen fails, the status shown to the user can be empty, because the result carries no text message even though an exception message describes what went wrong. Failed downloads should always display a meaningful reason.

In DownloadAll, the status comes from the download result. On success it is the rKeydownloadsuccess resource string. On failure it is downloadResult.TextMessage. If reading the result throws, the catch block supplies the unsuccessful resource text. The problem is the failure branch. When the server fails with an exception, TextMessage is probably null while ExceptionMessage holds the explanation, so the user sees a blank status. I'll fall back with TextMessage ?? ExceptionMessage. That keeps TextMessage first whenever it exists and only uses the exception text when TextMessage is null. I'm not adding a new resource string, because the exception text is more specific.

There are edge cases. The ?? operator only handles null, so an empty-string TextMessage still wins and shows nothing. If both values are null, the status stays null, which still needs a look at how callers display it. The summary comment above DownloadAll should describe the fallback. A test should pin down three things: TextMessage is preferred, ExceptionMessage is used when TextMessage is null, and the success text is unchanged.